In the gait-from-IMU report, each foot's Sensor: box does not list the document's sensors. It does not show which sensor that side is actually read from, and picking a different sensor changes nothing. Users who mislabel or swap a sensor have to go back and redo the setup. In the wireless sensor setup, the body part a sensor sits on also cannot be set from the editor. Wanted: the box lists the sensors by name and shows the current one, a new choice reruns the analysis, and the body part can be set in the editor.

The end-to-end database test currently scans for the dongle's two sensors and then writes Model3DPart and Tag straight onto the WlSensor objects. That skips the wireless setup window a user would actually work in. The Wireless test's Place helper already drives the PropertyGrid, but it only sets the Tag row, because the Model3D row cannot be opened. WlSensorModel3D has no expandable converter, so its Model3DPart is out of the user's reach. I give WlSensorModel3D an ExpandableObjectConverter. I extend Place so it expands Model3D and types the part, and leaves the part alone when none is given. I make Place internal and have the database test call it for indices 0 and 1, with "Left, LowerBody"/"LeftFoot" and "Right, LowerBody"/"RightFoot". The scenario then goes through the same path a user takes.

On the report side, GaitContactIMUUserControl exposes Sensors as a plain auto-property, so nothing fills cbxImuSensor. I turn the setter into one that refills the box with the names of the sensors. Unnamed sensors are skipped, since the box chooses by name and they could not be matched. I also add a SensorChanged event that forwards the box's SelectedIndexChanged. When the gait parameters load from the document, both panels get doc.WirelessSensors.

In displayFootContacts, each panel is now also told the sensor stored under its side's "/Sensor" node. Setting SensorName fires the selection event. Left attached, the handler would rerun the whole analysis every time the report merely displays its state, which probably means a loop. So I detach SensorChosen while the name is set and reattach it afterwards. A real user choice then calls ChangeGaitSupportParameter, PreprocessAllContacts and DoGaitAnalysis. I use one foreach over (sideIdx, panel) pairs rather than doubling the existing two lines, so the two sides cannot drift apart.

The test, after reopening the report from the menu, pins several things. It finds the two panels whose Sensors is the viewed document's list. The right-hand box must list "Yost 5001" and "Yost 5002", and the boxes together must show those two names in that order. I record the hosted reports before choosing "Yost 5001" on the right side. The rerun should host a new GaitReportUserControl, and its first grid's Start column must read 0.500, 0.500, 1.500, 1.500, 2.500, 2.500. That value list shows both feet stepping with the left sensor. It proves the choice reached the analysis, and not just that the box changed text.